The embedded-browser form is an empty Form subclass. It cannot host a window model, so the window gets no caption from the model's title. It also cannot be shut down when the model asks to close. The Selratia UI forms need to open a model-backed window, find it among the open forms, and have it close itself when its model requests that.

Right now RamphastosCefForm adds nothing to Form: there is no way to hand it a RamphastosWindowModel. I'll add a constructor that takes the model and keeps it in a read-only WindowModel property. It sets Text from WindowTitle and sets Name to nameof(RamphastosCefForm), so callers can pick the window out of Application.OpenForms by name instead of by type. It also subscribes to WindowModelCloseCalled. I'm keeping the wiring in the constructor rather than in OnLoad, because the model can request a close before the form is shown.

The close event can fire on any thread, since the model's commands run on the thread pool. So the handler checks InvokeRequired and marshals Close through BeginInvoke. It only does that when IsHandleCreated is true, because Control.BeginInvoke throws if no handle exists yet. Without a handle it calls Close directly. BeginInvoke is better than Invoke here, so the model's worker thread can't deadlock against a busy UI thread. I'm not unsubscribing on dispose, which probably needs a look. A test should cover both cases: a close raised from a worker thread closes the form on the UI thread, and a close raised before the handle exists doesn't throw.